The staging return URLs handed to the Atom payment gateway, `ru` and `Mobru`, begin with a stray space. The gateway may redirect to a malformed address, so payment responses might never reach our web or mobile return endpoints. Both URLs should be clean, exact addresses.

Right now `ru` and `Mobru` return string literals that start with a space before "https://". These values probably go into the request sent to the gateway as the return address. A leading space can make the URL invalid, or get percent-encoded, or break a comparison on the gateway's side, so the callback to ReturnResponseAtom or MobReturnResponseAtom can fail. The cause is just a typo in the literals. The right fix is to remove the space at the source rather than trimming wherever the values are used, because the property is the single definition and trimming at call sites would hide the mistake.

The other properties here, such as `productid` and the hash keys, have no stray whitespace and stay as they are. Other config files or production variants of these URLs probably have the same typo and still need a check. A simple test should assert that `ru` and `Mobru` have no leading or trailing whitespace and parse as absolute https URIs.